This class, like the deposit payment and outward clearing entry classes, carries its own copy of the code that runs a stored procedure and turns the result into either "-1" plus the rows as XML, or "0". It also has its own routine for running a procedure on a throwaway connection. The copies differ slightly and tend to drift. Every class should get the same look-up and result-set behaviour from one place. The enquiry, XML and single-value helpers here must return exactly what they return today.

Today `FnEnquiryRows` copies its `ParamArray` values into a `Collection` and opens a connection under the caller's `strUniqueId`. It runs `FuncSPRtnDS`, fills a three-slot array with "0", or with "-1" and the `FnDSToXML` text when the first table has rows, and closes the connection in a `Finally`. `FnRunSP` builds the same collection, makes a Guid id, opens a connection, runs the procedure and closes it. `FnSPRtnXML` and `FnSPRtnValue` sit on top of it. The collection-and-run code is a private copy of what `clsDepPayment` and `clsOWClrEntryService` each have in their own `FnLookUp`.

Those classes are moving to a shared module. Its `FnRtnDS` takes an id, where `Nothing` means a connection of its own, and its `FnLookUp` takes the id first. I want this class on the same functions rather than a third private copy. `FnRunSP` is exactly `FnRtnDS` with `Nothing`, so I drop it and call `FnRtnDS(Nothing, …)` from the XML and value helpers. Their "0" checks on an empty result stay as they are.

`FnEnquiryRows` keeps opening and closing the connection around the call, because the caller chose `strUniqueId`. The body becomes a call to `FnLookUp` with that id. I could have handed it `Nothing` and dropped the connection handling. But then the id the caller passes would mean nothing, and the procedure would no longer run on the connection this method opens under that id.

One subtlety is the ParamArray forwarding. `strValues` is a `String()` passed to an `Object` `ParamArray`, and VB passes the array through by array covariance, so it is not wrapped as one element. `arrParam` is already `Object()`. I still want a test that passes two or three values and checks they reach the procedure in order.

I also need to confirm what the shared `FnLookUp` puts in slot 1 when there are no rows. The old code left it `Nothing`, and the shared run helper probably fills it with XML anyway. Callers should branch on slot 0 only. Tests should cover:
- `FnEnquiryRows` gives "-1" plus XML for a hit and "0" for a miss.
- The connection under the caller's id is closed even when the procedure throws.
- `FnSPRtnXML` and `FnSPRtnValue` still give "0" on an empty result and otherwise the XML or the first cell.